The agent's TLS connection to the server loses or corrupts messages. When two JSON messages arrive in one read, or the start of the next message arrives with the current one, parsing fails and the extra data is dropped. Non-ASCII text, such as Cyrillic, is sometimes garbled when a character falls on a read boundary. When the server closes the connection, the agent does not treat it as a disconnect. The echo timer and acknowledgements can also write over each other. Every message should arrive intact and in order, and a dropped connection should be reported and handled.

The read routine fills a 2048-byte buffer from `sslStream` in a do-while loop. It stops once the accumulated text contains "\n" or `Read` returns 0. On every pass it creates a fresh UTF-8 `Decoder`, and it collects the text in a `StringBuilder` that is local to the call. It then hands the whole accumulated string to `JsonConvert.DeserializeObject<ResponseSample>`. This has three flaws. Anything past the first newline is passed to the parser along with the message, so a second message in the same read makes the JSON invalid, and the whole batch is lost with only a log line. A new decoder per read cannot carry the first bytes of a multi-byte character into the next read, so that character is mangled. A zero-byte read with nothing accumulated just yields an empty string, which does not look any different from an ordinary empty read.

I am moving the accumulated text and the decoder into fields, `m_received` and `m_decoder`, so both survive between calls. The loop becomes a plain while loop. If an earlier read already left a complete line in the buffer, no read happens. I take the text up to the first "\n", remove it and the newline from the buffer, and parse only that piece. Whatever follows stays in the buffer for the next call. A simpler fix would be to split the text on newlines and parse every piece in one call. I am not doing that because the function returns a single `ResponseSample` to its caller. Keeping the remainder between calls leaves that contract as it is.

Some edge cases need care. If `Read` returns 0 and nothing is buffered, I throw an `IOException` so the connection loop ends instead of spinning on empty results. If `Read` returns 0 and there is leftover text without a newline, I parse that tail as it is and clear the buffer. The following call then hits the empty case and throws. Because the buffer and decoder now outlive a connection, I clear `m_received` and call `m_decoder.Reset()` before `ReceiveMessage` starts on a new connection. Otherwise a half message or half character from the old socket would leak into the new one.

Other parts of the connect path change with this. When `ReceiveMessage` returns, I close `m_sslStream` and `m_client` so the socket is released before a reconnect. In the catch that nulls `m_client` and `m_sslStream` after a failed connect, I add a rethrow so the outer handler sees the failure. That handler probably reports the disconnect; I still need to check what it does. Sending also needs a guard. The echo timer's callback and the acknowledgement from the reading thread both call `Write` on the same `SslStream`, and an `SslStream` does not allow concurrent writes. A lock object around the write keeps each payload whole.

Tests should cover these cases. Two newline-terminated messages delivered in one read must come back from two successive calls. A Cyrillic character whose bytes are split across two reads must decode correctly. A stream that returns 0 with no buffered data must raise `IOException`. A trailing fragment followed by end of stream should be parsed once and then raise on the next call. A reconnect must start with an empty buffer.